Several places hold a value in a throwaway local only to use it once on the next line. In one place that local is named `dos`, which is easily mistaken for the controller's field. This makes the code harder to read. The behaviour should not change, and the intent should be easier to see.

In the resize handler, a `RectangleF` named `newMargins` is built with a 10-pixel inset and a width and height 20 smaller than `ClientSize`. It is then assigned straight to `Margins`. In the free-space check, `DisplayOptions` is copied into a local `DisplayOptionStruct dos` only so its `ShowFreeSpace` can be read. That local shares a short, vague name with the controller's backing field, which the same cleanup renames to `displayOptions`. I'll assign `Margins` directly and read `DiskViewController.Controller.DisplayOptions.ShowFreeSpace` inline.

Since `DisplayOptionStruct` is probably a struct, the old local was a copy. Reading one field through the property getter gives the same value, so behaviour stays the same. The margins still go negative when the client area is under 20 pixels, as the comment says. I'm leaving that as it is because this is a readability cleanup and nothing more. A regression test should check that toggling `ShowFreeSpace` to false still subtracts `reservedSpace` from `totalSize`, and that `Margins` tracks a resize.